The ball controller has leftover clutter around how it fetches the ball speed component. On paddle contact, the trigger handler looks up the speed controller and never uses it. The movement method declares the same lookup in two steps and gives it an unclear name. Please tidy this so the code reads clearly and does no wasted work per collision, without changing how the ball moves or bounces.

In OnTriggerEnter the first thing that happens is a GetComponent call for BallSpeedController, stored in a local called movement8. Nothing in the paddle-handling branches reads it. As far as I can tell, the handler only flips the direction flags for paddles 1–4. So every trigger contact pays for a component lookup whose result is thrown away. In the movement method the same component is fetched again. It is first declared as null and then assigned on the next line, and the name movement8 says nothing about what it holds. Its only use is reading currentBallSpeed to set xVelocity and yVelocity for each of the four diagonal direction combinations.

I'm deleting the unused lookup in OnTriggerEnter. I'm also folding the movement method's declaration and assignment into one line, under a name that describes the component: speedController. One option would be to cache the component in a field during Awake or Start and drop the per-frame GetComponent entirely. That is a reasonable follow-up, but it touches lifecycle methods I'd rather not disturb here. Keeping the lookup where it already happens means behaviour stays identical. That includes the case where the component is missing, which would throw exactly as before when currentBallSpeed is read inside the moveEnabled block.

Nothing else in the file should refer to movement8 once both locals are gone. I'll still search to confirm no stray use remains in the paddle branches. A check should confirm three things. Bounces off each paddle still reverse the expected axis. The ball still travels at ±currentBallSpeed on both axes for all four direction combinations. Disabling moveEnabled still leaves the velocities unchanged.